Opening a document in the voucher popup requires callers to pass a lookup mode and an action-id array even when they only want a plain load by voucher type and id. Callers should be able to pass just those two and get a header-id load. Also, `Task` must resolve unambiguously in this file.

`LoadDocAsync` currently requires all four arguments. It builds a local `wndTransactions` and awaits `ShowDocAsync` with the type, id and `objLoadBy`. Most callers probably want the ordinary case of loading by header id with no action ids, so they end up passing boilerplate. I'll give `objLoadBy` a default of `LoadTransactionBy.HeaderId` and `arrActionId` a default of null. I prefer this to a separate two-argument overload: it keeps one entry point, and existing four-argument callers stay valid. The risk is that a null `arrActionId` now reaches the method body. I still need to check that whatever reads it further down tolerates null, rather than assuming callers always supply an array.

The file imports `System.Threading.Tasks` and probably also sees another type named `Task` through the project's own namespaces. So I'll alias `Task` to `System.Threading.Tasks.Task`, which pins the return type of this async method without qualifying every use. A test should call `LoadDocAsync` with only type and id, and confirm the document loads by header id without throwing on the missing action-id array.